Several test classes each carry their own loop that advances game time in half-second steps until some text appears. The copies differ in how long they wait and in whether they fail when the text never shows up. I want one shared, consistent way for tests to wait on game output, so the end-screen and round tests behave alike and the duplication goes away.

Today the end-screen tests have two private loops. PlayUntilHit sends "wait 0.5" up to 240 times until "recording stopped" appears, but never asserts that it did, so a round that never ends just falls through to "wait 0.1" and "show". Wait sends "wait 0.5" and "show" up to 20 times and asserts. The round tests have a third copy, WaitFor, with a 240-step bound and an assertion, which takes the extra commands to run each step. That last one is the most general, so I'm moving it onto GameRun as an instance method and deleting the per-class copies instead of keeping three slightly different helpers in sync.

After the move, PlayUntilHit becomes a single chain: tap PLAY, wait 2, wait for "recording stopped", then wait 0.1 and show. It now fails clearly if the hit never comes. The end-screen waits for "text TimeCount: 1" and "button Home" pass "show" as the per-step command. Since the helper asserts on its own, the extra Assert.Contains around the TimeCount wait is dropped. Their limit rises from 20 to 240 half-seconds, which only loosens how long a passing test may take. The round tests switch to calling the method on the game. The existing assertions on the returned output, such as "button Retry" and "text ScoreEndGame: 7", should still hold, because the helper returns everything printed while waiting.